In LoadPlugins, a local flag is named `added`, but it actually records whether a saved plugin match was selected in lstPlugins. The name misleads readers about the fallback that selects the first plugin. It should be renamed to describe what it tracks, with behaviour unchanged.

LoadPlugins clears lstPlugins and walks the plugins. When one matches the saved choice, it sets lstPlugins.SelectedItem to that plugin and sets the flag to true. Afterwards, if the flag is still false and the list has at least one item, SelectedIndex is set to 0. The comment above that fallback talks about a saved match being selected. The flag is called `added`, which suggests it counts items put into the list. That invites a misreading: someone could think the fallback fires only when nothing was added, when really it fires when nothing was selected.

Renaming the local to `selected` in its declaration, its assignment and the fallback condition fixes that. The variable is local, so nothing outside the method needs to change. Logic, bounds and the empty-list case stay the same. Existing behaviour should still hold: a saved match stays selected, otherwise index 0 is selected, and an empty list has no selection.